The sprite's `draw` method carries needless clutter: a one-use local for the random roll, and a `Vector2` rebuilt from `position`'s own X and Y. I want it tidied to read more directly, with the drawing and frame animation behaving exactly as they do now.

In `draw`, `ra` is declared, assigned `rand.Next(4)`, and read once in `if (ra > 2)`. Putting `rand.Next(4) > 2` straight into the condition keeps one call per draw, still tested before the frame step, so the odds of a step back stay one roll in four. The `Draw` call builds `new Vector2(position.X, position.Y)`. That is only the same as passing `position` itself if `position` is already a `Vector2`. I need to confirm its declared type before I make the change. If it is a `Vector2`, passing it directly drops a pointless copy. The frame decrement, the wrap at `frame <= 1`, and the `rectangle.X = frame * 2` source math stay as they are.

The same cleanup pass takes stray semicolons out of the main game file: `break; ;` in the "exiting" case and the `};` after an else block. It also switches directly on `pwrList[n].pwrType`. None of this should change behaviour. The check I need is that it compiles and that the sprite's animation and position look the same on screen.